Each test is supposed to start with the game's static state as a fresh process would have it. Today the test base class tries to get there by re-running every static constructor in the game assembly before each test. That repeats whatever those constructors do besides assigning fields, depends on the order types happen to be listed, and replaces objects that other code may still hold. I want each test to begin with every static field back at the value it had before any test ran. Collections, including ones held in readonly fields, should hold their original contents again.

The World constructor calls Host.Reset(SaveDir) and then walks every type in the assembly that contains Loader. For each non-generic type that has a TypeInitializer, it invokes that initializer again. This treats a static constructor as a pure "assign initial values" step, which is a weak assumption. A constructor that registers something, subscribes to an event, touches Unity objects or adds to another type's collection will do that again on every test. The types are re-initialized in whatever order GetTypes returns them, so a constructor that reads another type's statics can see that type's dirty state from the previous test. Re-running also replaces readonly collections with new instances. Any other static that captured the old instance then points at a different object than the owning field.

I'd rather record the real initial state once and put it back. On the first construction, before any test has run game code, I read every non-literal static field of every non-generic type in the assembly. Reading triggers each type's initializer exactly once, in the normal way. I keep the value. For arrays I also keep a clone, for IDictionary a list of its entries, and for IList a copy of its items. On later constructions I assign the stored value back to every field that isn't readonly. Then, for arrays, dictionaries and lists, I refill the original instance in place from the stored contents. Because the instance is refilled rather than replaced, a readonly collection gets its first contents back, and any static that shares the same reference sees the reset too. This relies on nothing in the test process running game code before the first World is built. That probably holds, but it is worth checking.

A test should change a plain static field, add to a static list and a static dictionary, and overwrite an array element. The next test should then find the original values and contents. For readonly collection fields, it should also see the same instance as before.